The RSA encrypt/decrypt string helpers do not always give back the text that was encrypted. Real line breaks survive, but any text that already holds a literal backslash followed by r or n comes back with real line breaks in their place. A Windows path like C:\new\report is one example. Values holding backslashes should come back exactly as they went in, whatever mix of backslashes, CR and LF they contain. This matters because callers store paths and free text this way and get silently altered data back. All encrypt/decrypt pairs in every helper class should behave the same.

Today most encrypt methods turn CR into the two characters backslash-r and LF into backslash-n, then encrypt the UTF-8 bytes. Each decrypt method reverses this with two chained Replace calls: backslash-r becomes CR first, then backslash-n becomes LF. The comment in the first decrypt method already admits the flaw. Any backslash-r or backslash-n that was in the original text becomes a line break, so such text does not come back unchanged.

The cause is that the escape character itself is never escaped. After encoding, a backslash-n pair can come from a real LF or from a literal backslash and n, and the decoder cannot tell which. Adding more Replace calls cannot fix that. The encoding has to stay unambiguous, so a literal backslash must get its own escape.

On the encrypt side I double every backslash before the CR and LF replacements. The order matters. If I doubled afterwards, the backslashes I had just added for CR and LF would be doubled too. On the decrypt side, chained Replace calls would break again. Take an original backslash followed by the letter r. It encodes to three characters: backslash, backslash, r. A Replace of backslash-r run first would eat the second backslash and the r, leaving a stray backslash and a CR. Any order of sequential replaces has a case like this. So I decode in one left-to-right pass with Regex.Replace on the pattern \\[\\rn]. The evaluator maps backslash-r to CR, backslash-n to LF, and a doubled backslash to one backslash. Regex matches do not overlap and are consumed left to right, so each escape pair is read exactly once. I write the regex type fully qualified, as System.Text.RegularExpressions.Regex, rather than adding a using.

Edge cases. A backslash followed by any other character is left as it is. This cannot come from the new encoder, but it keeps decoding lenient. A trailing lone backslash is also left alone. A null Value still throws, because Replace runs first, and the existing comment says so. Doubling backslashes makes the plaintext longer, and RSA limits the block size. Whether the RSA wrapper splits long input into blocks still needs a look, since backslash-heavy values may now reach that limit sooner. Stored ciphertext made by the old encoder will decode differently in one case: a real backslash pair in old data now collapses to one. That probably needs checking against any persisted values.

The same four encrypt methods and four decrypt methods exist in several helper classes, under both the Windows and Web namespaces. Every one of them needs the same encode order and the same single-pass decode, or values encrypted by one class would not round-trip through another. I also update the comments on escaping so they describe the backslash doubling and the single-pass decode. The old warning about literal sequences coming back altered is removed, because that is no longer true.

A test should round-trip each encrypt/decrypt pair, with matching public and private keys, on several inputs. These are a plain string, "a\r\nb", a path holding a literal backslash-n and backslash-r, a lone trailing backslash, two backslashes in a row, and a backslash directly before a real LF. Each must come back identical. It is also worth pinning one case that fails with chained replacement: a literal backslash followed by r. The test should also check that output from one class decrypts correctly in a sibling class.